Code across the game reaches the shared game manager through the long generic form `MySingleton<Manager>.Instance`. This adds noise to every call site that reads the current car, game mode, GUI logic and similar state. We want all callers, including the speed feedback camera script, to use the plain `Manager.Instance` form consistently, with behaviour unchanged.

SpeedFeedback looks up the player's CarLogic in two places. Start reads it once from `MySingleton<Manager>.Instance.gameLogic.currentCar`. Update repeats the lookup whenever `_carLogic` is still null and returns early if it stays null. That retry probably matters because the car can be spawned after the camera starts, since other code sets `currentCar` only when the owner's networked car is instantiated. I only need to change how the manager is reached. The null retry and the early return stay exactly as they are.

I'm doing this as one sweep, not by touching a few files, so the codebase doesn't end up mixing both forms. The same replacement goes into the network car instantiater, GUIGameLogic, Billboard_02, WorkshopDoorLogic, InfoZone and other callers. Before I go further I still need to confirm that `Manager.Instance` exists and returns the same object as `MySingleton<Manager>.Instance`. Otherwise the startup and lazy retry paths would quietly change. A quick check is that the speed feedback still finds CarLogic once a car spawns after Start has run.